The Office right-click menu appears for every user whenever a folder is shown and security mode is off, even on contracts without the Office Online licence. It should appear only for licensed contracts, so unlicensed users are not offered Office actions they cannot use.

Today `setOfficeRightClickMenu` derives a single `bShow` value from `bFolderShown && !bSecurity`. Every Office flag comes from it: the menu and show flags, and the new, edit, copy and update show flags. `bOfficeNew` also depends on `iSelected` being 0. Nothing here looks at the contract, so the licence has no effect on the menu.

The cleanest fix is to fold the licence into `bShow` itself. That way every Office entry is hidden together, rather than patching each flag. The licence state has to come from the login reply. So the login parsing needs to record `office_license` in `LoginData`, and I read it through `m_p_cLoginData`. If the login data is null, I treat the contract as unlicensed and hide the menu. A test should check three cases. With the licence, the flags match the current behaviour. Without it, every Office flag is 0 even when a folder is shown and security is off. With no login data, the menu is hidden and nothing crashes.